The form that watches for device arrival and removal overrides its window procedure but never hands messages to the base handler, so every window message is swallowed. The form should still react to device-change notifications while every message keeps its normal default handling.

Right now the WndProc override checks for 0x0219, which is WM_DEVICECHANGE. For that message it switches on the wParam event code, mapped onto small cases by subtracting 0x8000, and dispatches to handlers such as DeviceRemoveComplete. Every other message falls through to the end of the method and is dropped, and the comment even says the base window procedure is never invoked. That breaks default Windows Forms processing for painting, sizing, closing and everything else, so the window probably cannot behave as a normal form.

I want to call base.WndProc(ref m) unconditionally once the device-change branch is done, including for WM_DEVICECHANGE itself. Calling it only in an else branch would withhold default handling from the device message for no clear reason. I also need to update the comment to match. I still have to check that no case inside the switch returns early or changes m before the base call. A test should confirm that the form paints and closes normally and that device insert and removal events still fire.